The project's logging helper and its related types still carry the old TELSAVAN name, and it appears in scripts across the codebase: AutoFade, the notify panel, asset-bundle and resource loading. Rename them to A2X so every caller follows one consistent naming.

In AutoFade's fade coroutine, the GC and OnFade steps are bracketed by TELSAVAN.LogWarning calls around Resources.UnloadUnusedAssets and the onFade/onFade2 invocations. The helper is being renamed to A2X, along with the related types such as the UI base class and the NGUI utility. Once that happens, any leftover TELSAVAN reference stops compiling. So this file only needs a mechanical swap of the receiver. The message text and the order of the yields stay exactly as they are.

I could add a TELSAVAN alias that forwards to A2X and leave callers alone. But ResourceDB already uses a using-alias for Dbg, and keeping two names would prolong the confusion. I'd rather update every call site directly. I also need to look for string-based or reflection uses of the old name. For verification, the project should build cleanly with no TELSAVAN identifiers remaining, and the fade log output should be unchanged.